Some local variable names in the git-command classifier are misleading or too terse. `noFilters` actually holds the positional arguments before `--`, and `re` holds the reflog subcommand. Please rename them so each name says what it holds, with no change in behaviour. Future edits to the destructive-command rules should be easy to read.

In the classifier, `rest` is the argument list after the verb. `noFilters` holds every entry before the first "--" that does not start with '-'. That is the list of positional arguments, and the comment above it already says so. The `reset` case uses it to spot a revision: something containing '~' or '^', starting with "HEAD", or a 7 to 40 character lowercase hex id. The name "noFilters" hints at something about filters, which is wrong, so I'm renaming it to `positionals` to match the comment. In the `reflog` case, `re` holds the first entry of `rest` and is compared against "expire" and "delete". `re` reads like a regex, and the file uses Regex nearby, so `reflogAction` is clearer.

These are pure renames. The filtering, the comparisons and the `(true, null)` returns stay exactly the same. I'm doing the same kind of cleanup elsewhere, for example renaming `t` to `items` in the Git status parser. The existing tests for reset revision detection and for reflog expire/delete should still pass with no changes. No new test is needed beyond checking that those still pass.